When the remote side asks to resume a suspended file transfer, our channel never hears about it. The resume-request handler is kept in the channel, but the engine is never told about it. Incoming resume requests should reach the channel the same way the other file-transfer callbacks do.

Today SetCallbacks registers a set of named callbacks with the engine: OnCancelReq, OnAbort, OnResumeRsp, OnRetryRsp, OnSuspendRsp and others. It never registers "OnResumeReq". The doc comment says so directly: fileTransferOnResumeReq is held, never handed to the engine. The field stays alive, but nothing calls it, so a peer's resume request is silently dropped. The fix is to register it next to OnResumeRsp, using the same SetCallback pattern. I'll also replace the comment, because it would otherwise be false.

The teardown has to stay symmetric. The method that calls RemoveCallback for each name needs a matching RemoveCallback("OnResumeReq"), so the engine isn't left holding a delegate after the channel stops. A test should suspend a session and then resume it through an incoming request, for example using the native file-transfer request entry point. It should check that the resume handler fires once and that the transfer then completes. A repeated Start and Stop cycle should also keep working.